Many screen business and data-access classes each spell out ScrXmlSchema, and often ScrXmlCaption, as a private field plus a full Get/Set property that only stores and returns the value. This repetition hides the real logic. I want these properties written concisely while keeping the same public names, types and behaviour, so that screens setting them need no changes.

In this branch-validation class, ScrXmlSchema and ScrXmlCaption are plain pass-through properties over the private fields _ScrXmlSchema and _ScrXmlCaption. There is no validation or side effect in either accessor. The same pattern repeats in the other BL and DAL classes, for example BL_BanksysInit, clsBL_SAM_TargetEntity, BL_UserCreation, BL_BranchCreation and DAL_BanksysInit. Auto-implemented properties keep the same name, type and read/write access with far less code. Callers that assign these properties are therefore unaffected.

The one point to check here is that the message-building function reads _ScrXmlCaption directly when it calls FnReadCaption. VB names the hidden backing field of an auto-property with an underscore before the property name. So once I drop the explicit field declaration, that reference still resolves to the same storage. I could change it to read ScrXmlCaption instead, but I prefer to leave working logic alone. I still need to check that no other file uses reflection or serialization that depends on the declared fields. A test should set ScrXmlCaption and confirm the validation message still uses the caption it looks up.